When a report viewer is maximised and I double-click a bill to open it in the Sales window, the bill window should open maximised as well. Under Mono the resize handlers of Sales, Purchase and Stock Journal force a fixed size, and setting that size raises Resize again, so a maximised window cannot stay maximised. A maximised window should keep its size.

Today the Resize handlers in frmSales, frmPurchase and frmStockJournal always assign Me.Size from the screen bounds. The width is the screen width minus a margin, and minus 120 more when the screen is wider than 1024 and the side menu is shown. The height is the screen height minus 120. Both branches of the height check set the same size. This assignment ignores WindowState. Under Mono, setting Size raises Resize again, so a maximised form probably gets pulled back to the computed size. I want to wrap only that size assignment in a check that WindowState is Normal. The grid and footer widths should still follow Me.Width, because a maximised form needs its controls laid out too. I am leaving the redundant height branches as they are, so this change stays about window state only.

In the reports test I maximise the viewer before simulating the double-click on the first bill. Then I assert that the new frmSales is in edit mode and also maximised. The existing invoice number and row-count checks stay in place. This depends on the Sales form taking its window state from the viewer. That path still needs a look in the viewer's double-click code.